The line in GameEndView that hands the final all-rounds summary to the newly shown summary prefab is hard to read. It looks up the same summary component twice in one long nested call. Tidy it so the intent is clear, with the summary filled exactly as it is today.

When the final summary data is present, the code destroys this view, shows the AllGameRoundEndPrefabs prefab, and starts the SetInfo coroutine on that prefab. The coroutine gets the round-end command from list[0], the players from list[2] and the int from list[1]. The allGameEndManager component is fetched with GetComponent twice inside one expression, so the line is long and repeats itself. It matters that the coroutine runs on the summary and not on this object, because this view is already destroyed. The comment above the line says as much.

I'll fetch the component once into a local, summary, and call StartCoroutine on it with SetInfo. The behaviour stays the same: same host object, same casts, same argument order. Setting isLoad to false afterwards is unchanged. If handle has no allGameEndManager, it still fails as it does now, just at the next line. Nothing else needs to change. A check only needs to confirm that the summary still fills after the final round.